The Oracle data layer cannot report which schema a session is working in. It also cannot produce a table or field name that is safe to use when the name is a reserved word. Callers need both for each backend, in a consistent form, so that generated SQL and metadata queries work against Oracle too.

The Oracle class in ZvitServerDataOra hands out connections through DBConnect.NewConnectByName, but it has no way to tell the session's schema. It also has no way to quote an identifier. The Firebird side is gaining the same two members within its IZvData Members region, so the Oracle class probably has to match a shared interface. I will ask the server rather than parse the connection string for a user name. SYS_CONTEXT('USERENV','CURRENT_SCHEMA') from DUAL gives the schema actually in effect, even after an ALTER SESSION SET CURRENT_SCHEMA. I run it with ExecuteScalar on the passed connection and wrap the command in using, so the caller still owns the connection.

For quoting, Oracle stores unquoted names in upper case. I upper-case the name and wrap it in double quotes. That way a reserved word still names the same object that an unquoted reference would reach. Mixed-case names that were created quoted would not match this way. A name that already contains a double quote is not escaped. A test should check that a reserved word like "date" becomes "DATE", and that the schema query returns the logged-in user's schema on a fresh session. The method name QuoteItent looks misspelled, but it must stay identical to the Firebird one.